Across the game scripts, `Instantiate` results are still cast to `GameObject` by hand, either as `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. One `Destroy` call also casts a value that is already a `GameObject`. This pattern dates from the old untyped API. It clutters the grid, hex and combo code, and it hides type mismatches that the compiler could catch instead. The goal is to drop these redundant casts throughout, so spawning and destroying read cleanly. Behaviour must stay exactly the same: the same prefabs get spawned, parented and positioned as they are today.

In `HexGridManager`, every spawn goes through a casted `Instantiate`. This covers building hexes from the saved grid string, choosing between `hexGroupPrefabs[1]` and `hexGroupPrefabs[0]` by whether the saved group string splits into more than 3 parts, picking a random `nextHexGroup` from `GetAvialableHexGroups()`, and placing `hex9Bomb` instances on the left and right columns around a bomb. The grid-clearing loop also calls `Destroy((GameObject)hexGrid[i, j].gameObject)`, where `.gameObject` already returns a `GameObject`. None of these casts do anything useful. The arguments appear to be `GameObject` references, so the generic `Instantiate<T>` overload already returns a `GameObject`.

The one thing I have to be sure of is that each argument's declared type really is `GameObject`. That applies to `hexagonPrefab`, `hexGroupPrefabs`, the list returned by `GetAvialableHexGroups`, and `hex9Bomb`. If any of them is typed as `UnityEngine.Object`, removing the cast turns a runtime cast into a compile error rather than a silent change. That is acceptable, because it surfaces the problem. I will still check the field declarations before editing. The alternative is to keep the explicit casts for consistency, or to switch everything to `as GameObject`. The `as` form is worse: it turns a type mismatch into a null that fails later at `transform.SetParent`.

The same cleanup applies beyond this file. In `Hex`, the spawns from `hexGridManager.hex9Bomb`, `hexPrefabs[hexNumber - 1]` and `hexColorPrefabs[hexNumber - 1]` should lose their casts. In `ComboMananger`, the `as GameObject` on `comboPrefab` should go too. I will do a project-wide search for `(GameObject)Instantiate` and `as GameObject` so no stragglers remain, and check whether any other hand-written `Destroy` casts exist. Nothing else has to change. Parenting, positioning, zero scaling for the bomb animation, and `connectionManager` calls all stay as they are.

There is no logic change to test directly. The check that matters most is that the project still compiles, because that alone confirms the argument types. After that, a quick play-through should show that the grid loads from saved prefs, a next group spawns and connects, a bomb clears its neighbourhood, and a combo popup still appears once `comboNumber` reaches `mergeCount`. If there are edit-mode tests around grid loading, they should keep passing unchanged.